The robot code still calls easing curves from the SagoEasing namespace, and touch handling still goes through SagoTouch. Our easing and touch code now lives under the Calterel names. Every call site should use those namespaces, and the robot animations (bolt scaling, limb rest points, camera moves) must keep behaving exactly as before.

Right now the bolt's update scales it with SagoEasing.Sine.EaseInOut. It grows from 0 to TargetScale while FrameCount is at most GrowFrames. It shrinks back to 0 while FrameCount is below GrowFrames + ShrinkFrames. After that it repools itself. The easing is a namespace the project is moving off, so I am pointing both calls at CalterelEasing.Sine.EaseInOut. That Sine class provides a float EaseInOut built on 0.5 * (1 - cos(πt)). That matches a standard sine in-out: 0 at t = 0 and 1 at t = 1. The grow and shrink endpoints should therefore still hit exactly 0 and TargetScale.

I am changing the call sites directly instead of adding a shim or alias for SagoEasing. Keeping the old name alive would hide missed references. Without it, the compiler lists every one. Other scripts need the same rename, both for their SagoEasing calls and for SagoTouch using directives and aliases. So do the Cubic, Quadratic, Quartic and Back classes, including the Vector3 overloads they rely on. I still need to check that the Quartic and Back classes exist under the new namespace with the overloads those callers use. A test should pin down the scale at key frames: 0 before growth, TargetScale at frame GrowFrames, and repooling on frame GrowFrames + ShrinkFrames.